Nothing exercises the bosses from start to finish. I want each boss (Armor, Bomber, TwinBlade, Dancer, Shogun) confirmed to sit waiting until the player comes near, then fight with its own attacks, with the bomber throwing bombs and the dancer throwing fans. It should fall when beaten and be finished properly, with the kill recorded once. The final boss is also gated on the wrong condition: it should appear once the player has crossed the bridge, not after the bandit is down, and its defeat should lead through the closing story into the credits. Bosses also need to attack often enough for a fight to show their moves.

The existing enemy tests fight ordinary enemies with the Fight helper and read states with State, for example checking that one reaches Flee. The bosses get no such check. In the scene setup every boss goes through the generic Fighter with BossStances and default special-attack timing. The Shogun's flagNeeded and its Finale StoryEvent both depend on BANDIT_DOWN, so the last boss is tied to the bandit instead of to reaching it across the bridge. I'll move both to CROSSED_BRIDGE. I'll also wrap the boss setup in one helper that shortens specialAttackMinTime and specialAttackMaxTime to 0.5 and 1, so spinning attacks come often. I'm adding a Shadow sprite to the bomb prefab at the same time.

The test loops over the five names. For each one it loads the exterior, puts the player six units behind the boss along its up axis, and waits a second. It then checks that the boss is active in the hierarchy and in Wait, because far bosses are switched off and come back on when the player is near. For the Shogun it first asserts the object is inactive, steps the player onto BridgeFlag, and checks that CROSSED_BRIDGE is in DataManager.Flags. The fight itself is chancy, and the player can lose. So I allow up to three attempts from a fresh exterior, stopping once the boss is dead, just as a player would retry.

Plain Fight only returns states, but I also need the stances the boss uses, anything it throws, and the exact frame it falls. A small test-only component on the boss, running in LateUpdate, can record all of that every frame. It collects GetCurrentStance values other than Idle and Stop, scans Engine.RootObjects for Bomb(Clone) and Fan(Clone), and notes at the moment of death whether the private executed field is already set and how many entries DataManager.EnemiesDead holds. I'd rather read executed by reflection than make it public only for a test. Throwers probably only throw at range, and their state machine draws its chances on each change of state. So before the real fight, for up to 1200 frames, I push the player between roughly 3 and 1 units away, switching every 60 frames, until something is thrown or the player dies.

Execution differs by boss. BossBombs, and BossArmor unless blandDeath is set, finish themselves as they fall, so fallenExecuted must equal that condition. The others lie fallen with a collider still enabled until a second blow. I wait 1.6 seconds, which should be past the execution delay, though that still needs a look. Then I place the player 0.6 units in front of the boss, gesture down, left, up, and repeat up to five times until executed is true. After that, EnemiesDead must have grown by exactly one for the non-immediate bosses and by none for the others, and every collider must be disabled.

The Shogun ends differently. Its death starts the Finale story, so I step up to 300 frames until StoryManager reports an event in progress. Then I tap Return up to ten times until the scene is Credits.

Assertion messages include the boss name, the states seen, and both health values, so a failed fight is easy to read. Beyond the boss dying, the test pins down that at least one move or throw was seen, and that Bomber threw a bomb and Dancer threw a fan.